A workspace only exposes the list of snapshot index files. Code that needs per-snapshot services, such as source-to-coverage-tree mapping or reverse coverage, has no shared instance tied to the opened snapshots. I want each opened snapshot set to carry those services so consumers get them together with the index files.

Right now the workspace interface exposes SnapshotContainer as an IProperty of IReadOnlyList<FileSystemPath>. AddSnapshot copies that list, appends the new index file and sets the property again. Anything that wants a mapper or reverse-coverage provider over those snapshots would have to build its own from the list, and nothing ties that object to the lifetime of that particular set of snapshots. I'm changing the property type to LightContainer. AddSnapshot then registers the list, a SourceCodeToCoverageTreeMapper built over it and a CoverageTreeReverseCoverageProvider in a fresh container. Replacing the property value swaps every component at once. I'm not adding a separate property per service, because that could let the list and its services get out of step. The XML doc has to say that the list lives in the container as a component.

The value stays null while the workspace has no snapshots, so consumers need `Value?.GetComponent<IReadOnlyList<FileSystemPath>>()`. DocumentCoverageMarkup reads the list this way, CoverageIdeTests reads it with `Value.GetComponent<IReadOnlyList<FileSystemPath>>()` and no null check, and other readers probably need a look too. The usings drop System.Collections.Generic and JetBrains.Util and add the LightContainer namespace. A test should pin down that after AddSnapshot the container yields the single index file, and that a second add gives both files in order.